When a message goes out to the other running instances of a process, the call returns before those instances have handled it. The caller can't rely on them having reacted. The call should return only after every targeted window of each other process, hidden windows included, has handled the message.

Right now `Send_to_Process` walks the top-level windows. For each one whose owning process ID matches `Target_ID`, it calls `PostMessage`. That only queues the message and returns straight away, and the result is ignored anyway. So whatever the caller does next can run before the other instance has acted. The remedy is to switch to a synchronous `SendMessage`, which makes the callback wait for each window's handler. I also drop `SetLastError`, since nothing reads an error. I'll update the summary comment so it promises the blocking behaviour.

The cost is that a hung target, or a hidden window whose thread isn't pumping messages, can stall the caller indefinitely. `SendMessageTimeout` would bound that. For now I'll accept plain blocking, but it deserves a look if targets can freeze. A test should check that the receiving instance's handler has already run by the time `Send_to_Process` returns.